Our patched System.Data.SQLite EF6 provider cannot handle a LINQ query that turns a number into a string, such as x.ToString() inside a query. The SQL it generates leaves out every CAST, so SQLite returns the value as a number and Entity Framework refuses to materialise it as a string. Such queries should work: a cast to a string should come back from SQLite as text. Casts to other types should behave as they do today. The patcher's header comment should list this alongside its other fixes.

The patcher already loads System.Data.SQLite.EF6.dll with Mono.Cecil, makes a few targeted fixes, clears the strong-name flag and writes the result. Those fixes only rewrite call targets, references and string literals. In the provider, SqlGenerator.Visit(DbCastExpression) ignores the target type. It creates a builder, appends whatever the argument visits to, and returns that. For SQLite this is usually harmless, because its column types are loose. A cast to a string is the exception: the value keeps numeric storage, the reader hands back a number, and EF throws because it expects a string.

This time I can't just edit a string or swap a call. The method needs a type check and a branch, so I will clear its body and write it from scratch. I take the method references from the body I am about to clear, collected by name: the builder's constructor, Append, get_Argument and Accept. That keeps the new code tied to whatever types the assembly uses, with no hard-coded signatures. It assumes each method name called in the old body occurs only once, not just those four. If one occurs twice, ToDictionary throws and the patcher stops loudly, which beats emitting something subtly wrong. DbExpression.get_ResultType is not called in that method, so I find the first reference to it anywhere in the module. MetadataHelpers.TryGetPrimitiveTypeKind, the two-parameter overload, gives me the PrimitiveTypeKind through its by-ref second parameter. I take that enum type from the parameter rather than importing it.

I only wrap casts to a string and leave every other cast as the argument alone. Emitting CAST for all target types would change the SQL of queries that work today. An integer or real cast in SQLite can truncate or convert in ways the current output does not, and I don't want that risk just to fix one failure. I write the target as TEXT rather than a store type name from EF metadata, because TEXT is the storage class SQLite treats as a string.

For the edge cases, I discard TryGetPrimitiveTypeKind's boolean result. With InitLocals set, the kind local starts at zero, so a non-primitive result type never equals 12, PrimitiveTypeKind.String, and gets no CAST. I compare once, store the answer in a local, and test it twice: before the argument to emit "CAST(" and after it to emit " AS TEXT)". Both branches jump forward. I create the two ldloc instructions they target before anything is appended, so the targets exist when the branches are built. The method still ends by loading the builder and returning it, and I expect the return type to line up with the builder type the old body returned. I should confirm the patched assembly loads and that EF calls this visitor without errors.

Nothing else in the patcher changes: the attribute fix, the changes() substitution, the assembly reference and the strong-name handling stay as they are. I extend the header comment to explain the dropped casts and the fix, since it is the only record of why each patch exists.

A test should run a query against the SQLite test database where a numeric column goes through ToString(), and check that it materialises as a string with the expected digits. It should also cover a comparison against a string literal in the same query. A second query with a cast to a non-string type should still return what it returns now. Probably the new hose and tray tests already run queries along these lines through the patched provider, but that needs a look.